The tests that drive the game through its screens each carry their own private helpers for finding, tapping and reading on-screen elements. The leaderboard, map and roster test classes all have near-identical copies, and the copies have already drifted: one lists every match, another only finds the topmost, one reads labels and nothing else. I want a single shared set of these helpers that every screen test uses, so a fix or improvement lands everywhere at once and new tests don't start by pasting another copy. The leaderboard tests should behave exactly as before.

Today the leaderboard test class ends with five private static helpers. `All(name)` walks `EngineHost.SceneObjects`, keeps active objects, collects their `iGUIElement` components, filters on `variableName`, a non-null `root` and `Enabled(transform)`, and orders by `root.depth`. `Find` takes the first of those. `Element` asserts one exists. `Enabled` recurses up the parents checking every element is enabled. `Tap` waits up to `MAX_SECONDS` for the element, taps the centre of its absolute rect and runs the engine for one second. The map tests have the same `Find`, `Element`, `Enabled` and `Tap`, plus a `Label` reader, and the roster tests have their own `Label` and a typed lookup they use for the consume success container.

The cause is simply that nothing shared exists for on-screen work: the static `TestGame` class only holds server startup and engine reset, so each test class grew its own copies. They are already diverging, and any change, like how long to wait after a tap or how a text area is read, has to be made several times.

I'll move the helpers into `TestGame`, since every one of these classes already depends on it for setup and teardown, and have the test classes pull them in with `using static TestGame;`. A base class for the tests is the other option the code suggests, but these classes implement `IDisposable` themselves and keep their own fields; static helpers need no state, so a static import is the lighter fit. In `TestGame` the element list becomes `Shown(string)`, built on a generic `Shown<T>()` that yields enabled behaviours on active objects, which also covers the roster's typed lookup. The label reader becomes `Text`, which reads a text area's value instead of its label when the element is one. `Tap` gains an optional index so a test can tap the second of several matches, and it asserts when not enough are shown rather than failing inside `Element`. `TestGame` gets its own private 120-second wait limit for that.

The edge cases are mostly about name resolution. A class's own static members win over statically imported ones, so any private `Find`, `Tap` or `Element` left behind would silently keep the old behaviour; every private copy has to go. That also lets me drop the `iGUI` and `System.Collections.Generic` imports here, since the file no longer names `iGUIElement` or `List` directly. Overloading `Shown` on a string and on a type parameter is unambiguous. One real behaviour change: the shared tap lets two seconds pass afterwards instead of one, which should only make these tests more tolerant of animations, at some cost in run time.

In this file, the calls to `All` become calls to `Shown`: the claim-button counts, the mission claim button checks, and the history tab's description and battle-button texts. `OpenPopup` and the assertions keep using `Tap`, `Find` and `Element` unchanged by name. The map and roster tests switch `Label` to `Text` and drop their copies too; other screen test classes still need a look for copies of their own.

No new test is needed for the helpers themselves; the existing suites are the check. The leaderboard tests should still see two claim buttons, then one after claiming, the mission button vanish after its reward, and the history entries in the same top-to-bottom order, which confirms the shared lookup keeps the depth ordering and enabled-parent rule the private one had.